The hit-nail tests need to put server state in place before the game runs. One case is a style record that is already there, so the result screen's style ranking can be checked. Today the server-process test helper can only start the stub server and wait for log lines. It has no way to post to the server's API the way a client does and read back what comes in reply.

The server helper builds `Url` from the given port or, when that is 0, a free one, starts the stub GameServer.dll with `--urls`, and waits for "Now listening". After that, a test can only watch output lines. The ranking test wants a record for user 3 on style 501 stored before the game opens the list, for example through `/yg/game/v2/addRecordStyleCurriculum`. That means the helper has to reach the HTTP endpoints itself. I could add a special endpoint or a seed flag to the stub, but posting a form the way a real client does keeps the stub honest and uses the same endpoint the game uses.

So `Api` takes a path and alternating keys and values, builds a form-encoded body, posts it to `Url + path`, and returns the string in the reply envelope's "Value" property. That needs System.Net.Http and System.Text.Json. An odd number of arguments would throw, and that is acceptable in a test helper. Blocking on `.Result` is fine in test code. If a reply has no "Value", the call fails loudly, and that is what I want. The test then checks that the seeded record shows up in the ranking.